In the LINQ-to-SQL mapping classes for the reminder database, the key properties carry a trailing underscore: AppointmentID_, ReminderID_ and TemplateID_ on AppointmentReminders, Appointments, Historic, Reminders and Templates. Every query, join and new Historic row in the service has to use these awkward names, and they no longer match the column names. The properties should take the plain column names, so that code reads naturally. The database mapping and the service's behaviour must stay exactly as they are.

Each mapped class marks its key columns with a Column attribute whose Name is the real column ("AppointmentID", "ReminderID", "TemplateID"). The C# property beneath it, though, carries a trailing underscore. It is unclear why the suffix is there. None of these classes has another member with the plain name that would clash, and LINQ to SQL maps through the attribute's Name, not the property name. So dropping the underscore changes nothing at the database level. The IsPrimaryKey flags on Appointments, Historic, Reminders and Templates also stay as they are.

I rename the property in every class rather than add aliases or wrappers. Two names for the same column would just invite confusion in queries. Because these are plain auto-properties in partial classes, the compiler finds every caller. The service's main query joins Appointments to AppointmentReminders to Reminders on these keys. The Historic lookup filters on AppointmentID and ReminderID, the Templates lookup casts TemplateID to int? and compares it, and the new Historic object sets the keys in its initializer. All of these have to switch to the new names. The anonymous type in the select already uses AppointmentID, ReminderID and TemplateID as member names, so its readers do not change. I should still check the rest of the project, such as the other partial class halves and any other queries, for remaining underscore references.

A test should check that the generated SQL and the results are unchanged. The join should still pair appointments with their reminders. The Historic SentOK check should still block a resend. The template lookup should still resolve exactly one row, and a new Historic row should write the correct key values.